After playing a level that defines its own character recipes, those recipes stay in effect. Later levels without their own recipes, and other recipe levels, see combinations they should not have. Each level should start from the untouched base recipe table, plus only its own recipes.

When a level has a null comb, LoadLevelComb points _characters back at _originalCharacters. When it has a comb, it calls loadCharactersData with the base combs and then the level's comb, but it leaves _characters as it is. If the previous level had no comb, _characters is the base table itself, so the level's recipes and effects are probably written straight into _originalCharacters. Every later level is then polluted, and "restoring" the base table no longer helps. I want a fresh dictionary before both loads. That way the level's characters are built afresh from the base recipes and the level's, with the level's combFrom taking precedence. I prefer this to deep-copying _originalCharacters, because the GameCharacter objects carry combTo lists that a shallow copy would still share.

I still need to check that loadCharactersData creates any GameCharacter it does not find, and that nothing else, such as pinyin, relies on entries already being present. A test should load a comb level, then a null-comb level, and check that the base combFrom and effects are unchanged. It should also check that two comb levels in a row do not leak recipes into each other.